When a screen's picture is missing, the loader returns a blank 1 x 1 image. The screen still builds, but any button drawn from that picture is practically impossible to tap. A missing picture should instead come back at a usable button size, like the pictures named by hidden ids, so those buttons stay tappable.

Today `BlankPng` builds a 1 x 1 Bgra32 `BitmapSource` from four zero bytes with a stride of 4, encodes it as PNG and hands back a stream. `LoadBitmap` falls back to it when the file isn't there. Buttons probably size themselves from their image, so a missing picture leaves a one-pixel hit area. The fix is to make the blank image 200 x 100, which matches the tappable button size used for hidden-id pictures. It stays fully transparent, because the byte array is still zero-filled, just now sized 200 * 100 * 4 with a stride of 200 * 4. I'd rather fix it here than special-case sizes in every screen, because every caller already goes through this fallback. The summary comment needs to say the new size and why.

One thing to check is whether anything relied on the blank being 1 x 1, for example layout code that measured it or tests that expected those dimensions. Those tests would need updating. The blank PNG may also end up cached under the missing path, which is fine. A test should load a nonexistent file and assert a PixelWidth of 200 and a PixelHeight of 100.